When removing JURA KI fails, the error dialog should report the exit code of the removal process. Today the message reads that code straight from the process object rather than from the value the surrounding logic uses to decide that removal failed. The two could disagree, or reading the process may no longer be valid at that point, so the dialog could show a misleading code or break. The dialog should reliably show the same code the failure check acted on. While in this file, the path list and the restart prompt carry needless clutter that should go, with no change in behaviour.

In the failure branch of the uninstall flow, a MessageWindow is built whose text ends with "ExitCode: " plus processDelete.ExitCode. I want the text to use exitCode instead, the value the surrounding code probably already captured from the process and branched on. Reading ExitCode from the process object a second time, inside the error path, ties the message to that object's state. If the process has been disposed or its handle released by then, the read can throw, and the user sees a crash instead of the error dialog. Using the stored value keeps the reported number identical to the one that triggered the failure path. I still need to check that exitCode is declared and assigned before this branch in every path that reaches it. If it is not, I have to capture it right after the process exits, not fall back to reading the process again.

The pathsToDelete array builds each entry after the first as @"" + Environment.GetFolderPath(...) + a verbatim suffix. The empty verbatim prefix adds nothing to the result, so I drop it. The folders, their order and their count stay as they are. This matters because the summary comment says the not-found check in uninstallJuraKI reads only indexes 0 to 3, so I must not reorder entries or insert anything before index 4.

In restartPC, the restartMessage local exists only to pass one string to SetMessageAndTitle. I pass the literal directly instead, with the same text, including the "\n\n" line breaks. The calls to YesNoBtnMode and SetHeightAndWidth(150, 350), and everything after them, stay the same.

A test should force the removal process to return a non-success code and check that the failure dialog shows exactly that code, with no exception along the way. Ideally it should also cover the case where the process object is no longer usable when the message is built. A second check should confirm that pathsToDelete holds the same six strings in the same order as before, so the index-based not-found logic is unaffected. The restart prompt text should also match exactly.